Sectioned telecom circuits with no sections fail in an unhelpful way. An empty section dictionary makes computing the next section ID throw a raw LINQ exception, and a null one is not rejected up front. Sectioned circuits without sections should get a clear error, and empty collections should be handled gracefully.

Today the next section ID comes from calling Max directly on the SectionID of each key in circuit.CircuitSections. The comment there covers keys that still hold the default -1, but not an empty dictionary. With no keys, Max on a non-nullable int sequence throws InvalidOperationException. I want to project the IDs, use DefaultIfEmpty(0), and then take Max. An empty set then yields 1, and the existing clamp to at least 1 still covers the all -1 case. I prefer this to an explicit Any() check because it keeps the single expression and the current fallback logic.

Separately, the validation branch for sectioned circuits only rejects start or stop locations. A null CircuitSections slips through and probably fails later with a null reference. I'll throw an ArgumentException naming the circuit parameter instead. Tests should cover an empty dictionary giving section ID 1, all -1 keys still giving 1, and null sections raising ArgumentException.